When a row is built in the membership set small-form grid, the cost price and sale price cells read their text box values with a needless string conversion before trimming. This redundancy clutters the code. The cell values should stay exactly the same.

In the block that assembles a DataGridViewRow cell by cell, the cost and sale price cells take txtCostPrice.Text.ToString().Trim() and txtSalePrice.Text.ToString().Trim(). Text is already a string, so ToString() returns the same string and does nothing. The nearby status cell already uses cmbStatus.Text.Trim() directly, so the price cells are the odd ones out. I drop the extra call and match that form.

Behaviour stays the same. The only edge case is a null Text. In that case both the old and new forms throw, because calling ToString on null throws just as Trim does. WinForms text boxes normally return an empty string rather than null, so nothing new breaks. I keep the values as trimmed strings and do not parse them to decimals here, because that would change what the grid stores and is outside this cleanup. A test, if any, should confirm that values with surrounding spaces still land trimmed in the cost and sale price cells.